The host application no longer builds against the current Acad GUI integration layer. That layer's constructor now reports whether this is the first Gips start as an output, and its error-state enum has different member names. The palette status image must still reflect the project state (errors, warnings, all fine, no data) exactly as before, so users keep seeing correct validation feedback.

Two call sites depend on GuiIntegration. At startup the code constructs it with isFirstGipsStart passed by ref. In the status update, SetErrorImage gets one of eError.Error, Warning, Noerror or Nodatabase. The choice depends on whether projekt.Daten exists and on Validator.AnzahlFehler and AnzahlWarnungen. The integration side now declares the first-start flag as an out parameter and renames the enum members to Errors, Warnings, Ok and keineAngabe. So the fix here is to switch ref to out and map each old member to its new one one-to-one, leaving the branching untouched.

Errors above zero still win over warnings. A clean validator maps to Ok. The two no-data branches, null Daten and the outer else, both map to keineAngabe. keineAngabe is the least obvious name. I'm treating it as the successor of Nodatabase because it sits in exactly those branches, but I still need to check the enum definition for its meaning. With out, the callee must assign isFirstGipsStart, so any value set before the call no longer matters. I should look at whether code before the constructor relied on initializing it. A test should cover each validator state plus null Daten and confirm the expected image, and it should confirm that the first-start flag is taken from the constructor.